The unmanaged copy of the secure string made while filling the pinned string is never freed or zeroed. The cleanup step always sees an empty pointer, so every use leaks a BSTR that holds the plain text. The cleanup should receive the real pointer and zero and free it every time.

Right now the pointer slot is a plain IntPtr set to IntPtr.Zero and passed as object to Try and Finally. The delegate-style signatures force that. Passing it as object boxes a copy. Inside Try, the code unboxes into a local p and assigns the result of Marshal.SecureStringToBSTR to that local, so the caller's value never changes. Finally then unboxes the original boxed zero, fails the IntPtr.Zero check, and never calls Marshal.ZeroFreeBSTR. The unmanaged buffer holding the characters stays allocated and unzeroed.

Because the parameter must stay object to match the cleanup-delegate shape, a ref parameter is not an option. A field would work but adds per-instance state. A one-element IntPtr array is a reference type, so Try can write p[0] inside its constrained finally block and Finally reads the same slot. If SecureStringToBSTR throws, p[0] stays zero and Finally correctly skips the free. The char pointer copy also has to read p[0]. A test should check that Finally receives the non-zero pointer that Try allocated, probably by watching whether ZeroFreeBSTR runs after each use.